The avatar's Tiredness and Teamplay stats do not change by the amounts the code and its comments promise. A single Shoot, Pass or Sprint should lower stored tiredness by exactly that action's cost. Moving should drain it at the per-second rate, and idling should refill it at the per-second rate. PassSuccess and PassFailed should shift Teamplay by exactly the pass cost. Right now the values drift, so stamina tuning and the 10 s drain and 20 s refill timings in the comments cannot be trusted.

Every tiredness update uses a compound assignment on the Tiredness property: the move and idle updates, and Sprint, Shoot, Dribble, Tackle and Pass. PassSuccess and PassFailed do the same on Teamplay. A compound assignment reads the property's getter and writes the result back through its setter. Backing fields m_Tiredness and m_Teamplay exist, so the getters probably do not return the raw stored value. They may derive or adjust it. If so, each update starts from an adjusted number and stores it back as raw, so the stat moves by more or less than the cost.

I want every update to start from the stored field and still go through the setter. So I write each as Tiredness = m_Tiredness minus or plus the cost, and the same for Teamplay with m_Teamplay. Assigning to the backing field directly is the other option. I avoid it because it would skip whatever the setter does, such as clamping or notification, and I need to check the setter to be sure what that covers. Moral and Efficienty still use compound assignment. Their getters need a look to decide whether they share the problem, and I am leaving them alone for now.

A test should check that one Shoot lowers m_Tiredness by exactly s_ShootCost, with the same check for the other actions. It should check that UpdateMove over one simulated second lowers it by s_MoveCost, and that UpdateIdle raises it by s_IdleGain. It should check that PassSuccess and PassFailed move m_Teamplay by exactly s_PassCost. It should also cover updates near the range limits, so any clamping in the setter still holds.